The scheduling and timing code is hard to read because several local variable names say something different from what they hold. A count of survey packages that were taken too late is named as if it were the total of all packages. A loop variable that holds a whole legal survey package event is named as if it were just an ID. Other files in the same area have similar vague names. I want these names to describe what they hold, with no change in behaviour, so the inclusion-rejection and score logic can be reviewed safely.

In this part of the timing code, one block takes the subject's survey package events. It keeps those whose LDOT_SETFINISHED_EAID matches a key in surveyEventActionIds, then counts the ones whose COMPLETED_SURVEYEVENT equals CompletedSurveyEventType.TakenTooLate. If that count is greater than 6, it sets PossibleInclusionRejectedEventActionId. The count is stored in totalSurveyPackages, and that name reads like the number of all packages. That makes the > 6 check look like a limit on total packages, which it is not. Just below, a loop runs over legalPersuadeSurveyPackages and adds up the question 204 values into totalZalletro. Its loop variable is legalPackageEventId, yet the code reads SURVEY_PACKAGE_ID and SURVEY_PACKAGE_EVENT_ID from it, so it is a whole event object and not an ID.

I am renaming only, to totalSurveyPackagesTakenTooLate and legalPackageEvent. I could also pull the repeated predicate inside Any and First into a helper, or replace the pair with FirstOrDefault. I am leaving that for later, because it would change the shape of the logic in a change that is meant to keep behaviour the same. The same goes for the fact that the predicate compares a.SURVEY_ID with the event's SURVEY_PACKAGE_ID. It looks odd, but it is outside a rename, and it needs its own look rather than a quiet edit here.

The other timing files get the same kind of clean-up. In the day-number property, logDate and eventdate become startDate and today. In the status check, sp becomes surveyPackageEvents, because sp is also used as a lambda parameter name elsewhere and reads as a single package. These stay pure renames. The `+ 1` day arithmetic and the status branches stay as they are. The only risk is missing a use of an old name or clashing with a name already in scope. The compiler will catch both, but I need to check that no new name shadows a field such as StartDate in a way that changes which symbol is used. startDate differs from StartDate only in case, so that one needs a careful look.

Since behaviour must not change, the existing tests should pass as they are. If there are no tests for this code, it is worth adding two. One should check that 7 taken-too-late packages set the rejection event action while 6 do not. The other should check that totalZalletro sums the question 204 values for the matching legal events.